The appearance UI code does not agree on what the appearance-type values are called. Each panel refers to the same `eModelAppearanceType` with its own member names: `ERR`/`WING`/`FASHION` in one, `eModelApperanceFashion` in another, `BackEquip`/`RealWing` in a third, `eMAT_0` in a fourth. So the appearance screens cannot build or be reasoned about together. I want one agreed set of names for "none", fashion, weapon, back equipment and the decoupled real wing, used the same way everywhere.

In this item panel, `Release()` resets `m_eModelApperanceType` to `ERR`. The comment there says this marks that no skin is assigned. The four Setup overloads then stamp the type from the info they receive: `WING` for the wing info, `WEAPON`, `REAL_WING` for the `CWingInfo`-style wing, and `FASHION`. Other panels test `CurSelectedType` against names like `eModelApperanceWing`, `BackEquip` or `RealWing`. None of these spellings line up with each other. The fix is a single enum in the `RENLABEX.Ui` namespace with members for none, fashion, weapon, back equipment and real back wing, and every reference moves to those names. I could add aliases so each file keeps its own spelling. I am not doing that, because several names for one value is exactly what let the files drift apart.

The mapping needs care. `WING` and `BackEquip` both mean the classic `aWingInfo` wing, so they become the back-equipment value. `REAL_WING`/`RealWing`, the decoupled wing, becomes the real-back-wing value and stays distinct from it. `ERR` and `eMAT_0` become the none value, which I give the number 0, so a default-initialised field already reads as "nothing assigned", the same as after release. The comment above the reset still says `ERR` and probably needs rewording. The remaining files that use the enum still need to be checked.

A test should pin down three things. `Release()` leaves the none value. Each Setup overload sets its own value. A wing panel and a real-wing panel select different branches in the detail panel's switch.